Button-driven functions in the form break in two places. First, when the function parameter string carries control ids as arguments, each id is swapped for its control's value with a plain text replace. That also hits the id inside longer ids and inside the function name. It can also hit text that an earlier substitution just inserted, so calls end up with mangled arguments. Second, when one row of the panel-button table is bad, loading the panel buttons stops for every row after it. Ids should be replaced only as whole tokens after the function name, and one bad button row should not block the rest.

Right now ReplaceFunctionParameters splits sFuncParameters into alParam, where element 0 is the function name. For each later argument that names a control, it fetches the value with GetControlValue and calls sFuncParameters.Replace(id, value) on the whole string. That causes three failures, and the existing comment already lists two of them. An id like "txt1" also matches inside "txt10" or inside the function name. A value that contains text equal to a later id gets replaced again. Every Replace rewrites the whole string, so the order of arguments changes the result.

I don't want to keep chaining Replace calls and add boundary checks. That still leaves re-substitution in place, because every pass reads the output of the pass before it. Instead I'll collect the ids and values into two parallel ArrayLists while looping over arguments. After the loop I'll make one left-to-right pass over the original string. A new helper, ReplaceWholeIds, copies the prefix up to a start offset unchanged. Then at each position it looks for an id that matches there and is not next to an identifier character (letter, digit or underscore) on either side. When it finds one, it appends the value and skips past the id. Otherwise it copies one character. Substituted values are never scanned again, so they can't be matched twice. When several ids match at the same position, the longest one wins. With the boundary check this rarely matters, but it keeps the result deterministic.

The start offset is how the function name is protected. I look up alParam[0] with IndexOf and begin scanning just after it. If the name isn't found, I start at 0, which at least matches the old coverage. IsIdChar has to handle positions outside the string, at -1 and at the end, so matches at the edges of the text count as bounded. Empty ids are skipped so the scan never matches a zero-length id at every position. If no id was collected, the string is left untouched. Everything still sits inside the existing try/catch, which logs "BladeForm ReplaceFunctionParameters". The exact layout of arguments depends on FormUtils.FillArrayList, and I still need to check that its delimiters aren't identifier characters. Otherwise the boundary test would reject real arguments.

Separately, in the panel-button loading loop, one row with a missing column or a non-numeric tooltip id currently throws to the outer try and stops all later buttons. I'll wrap the body of each loop iteration in its own try/catch that writes "BladeForm LoadPanelButtons " plus the message, so the remaining rows still load.

Tests should cover these cases. Ids that are prefixes of each other ("a" and "ab") should each get their own value. An id that also appears inside the function name should leave the name alone. A value that contains another argument's id should come through literally. Ids at the very start and end of the scanned text should still be replaced. If the function name is missing from the string, scanning should start at 0. For the button loader, a table with a broken middle row should still load the rows on either side of it.